The Excel import command no longer builds against the reworked conversation API: the conversation mode and state values it checks have been renamed or folded into fewer members. The import should keep working as before: run in a writable conversation, wait for it, then fetch results.

Right now the command runs the Excel import asynchronously only when `conversation.ConversationMode` is `ConversationMode.Update`. It then polls `ViewModelService.GetState` once a second while the state is `RiaConversationState.Active`. When the state comes back `Finished`, it fetches the error flag and error dialog separately. The conversation API has changed. The many specialised modes across the project are collapsing into a single `ConversationMode.ReadWrite`, and the state members are now upper-case, such as `OPEN`, `EXECUTING` and `CLOSED`. So `Update`, `Active` and `Finished` are probably gone, and this file has to follow.

The right mapping is `Update` to `ReadWrite` for the writable path. `Active` maps to `OPEN` as the "still running" state. `Finished` maps to `CLOSED` as the done state, which matches how the blue product import now treats `CLOSED` where it used to check `Success`. I keep the polling loop and the later fetch of the error details as they are, so the change stays a rename rather than a behaviour change. The other call sites are being updated in the same sweep, including the `TypeOfElementAccess.Open` to `Opened` rename. A test should pin two things: a `ReadWrite` conversation starts the import, and a `CLOSED` state leads to fetching the error flag.